When removing the source files of a basket document fails after they have already been copied to the destination, the rollback leaves those destination copies behind. Orphaned duplicates pile up. When the failure is an access-denied error on the document file, rollback should not overwrite the sources. It should clean up the copies and report an I/O error instead.

Right now the catch for the remove step logs the message, then walks `copiedFiles` and copies each destination (Item2) back over its source (Item1) with overwrite. The comment says plainly that the destination copies stay in place, so every failed move leaves duplicates at the target. I'll delete each destination file with `File.Delete` right after it is copied back. If the copy-back throws, execution goes to the per-file catch before the delete, so a destination is never removed unless its source has been restored. I'll update the comment to match.

A `DocumentFileAccessDeniedException` is different. Copying back over a file we couldn't touch is probably pointless, so in that case I'll discard the partial copies through `CleanupPartiallyCopiedDocument`, passing the Item2 paths, and throw a `DocumentIOException` wrapping the original. I still need to check that the helper tolerates missing files. Tests should cover both paths: ordinary failure restores the sources and leaves no destination files, and access-denied leaves no destination files and surfaces `DocumentIOException`.